In the extension that adds typed error responses to the generated API docs, collection types are written with their full `System.Collections.Generic` namespace inline. This makes the code noisy and inconsistent with the rest of the file. It should use the short type names, with no change in behavior.

Right now, when the extension adds a response for a status code, it builds the `Content` map and the `OneOf` list using the fully qualified `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List`. The code works. The long names are just clutter inside an object initializer that is already deeply nested, and they stand out against the short `OpenApiMediaType` and `OpenApiSchema` names next to them. I'll write plain `Dictionary<string, OpenApiMediaType>` and `List<OpenApiSchema>` instead. The other option would be an alias, but the plain names read more simply.

For that to compile, `System.Collections.Generic` has to be in scope. That means a using directive at the top of the file, or probably a global or implicit using in the project; I still need to check which applies. I should also make sure no other `Dictionary` or `List` type in scope makes the names ambiguous. The generated document should come out the same, so an existing test that checks the response content and its `oneOf` schema is enough to confirm nothing changed.